Converting an Azure StorageException into a WindowsAzureStorageException crashes with a null reference whenever the exception has no request information or no extended error details. The caller's message and the original exception get lost. The conversion should always succeed, appending the service's error text only when it exists.

Right now CreateWindowsAzureStorageException always reads exception.RequestInformation.ExtendedErrorInformation.ErrorMessage and appends it to the caller's message through SafeFormatter with WindowsAzureErrorDetails. Either link in that chain can be null. That probably happens with client-side failures, timeouts or responses that have no error body. When it is null, the helper throws a NullReferenceException from inside the error path, and that exception hides the storage failure it was meant to wrap. The code comment even says it "expects" the details to be there, and that assumption is what fails.

I'll guard the append so it runs only when both RequestInformation and ExtendedErrorInformation are non-null. Otherwise the caller's message passes through unchanged, and the original exception stays attached as the inner exception in every case. I'll also rewrite the comment so it describes the conditional behaviour.

A null ErrorMessage with details present still goes to the formatter, which is probably tolerant of it.

Tests should cover three cases: a StorageException with no RequestInformation, one with RequestInformation but no extended info, and the normal case with an appended message.